After paging forward within one category (for example to page 2 of Cat1), switching to another category by clicking its link keeps the old page index. If the new category has fewer rows, the list shows nothing and no pager. Switching categories should always open the new category at its first page.

The category link handler stores the clicked category's CommandArgument in hdnText and rebinds through BindListView. It never touches the DataPager, so the pager keeps the start row from whichever page was last viewed. When the newly chosen category has too few rows to reach that page, the ListView renders an empty page, and because the pager is inside the ListView it probably disappears as well, leaving the user stuck. I want to reset the pager to row 0, keeping its PageSize, with SetPageProperties(0, pager.PageSize, false) before binding, so the data binding itself puts the pager on the first page. The reset belongs in the category handler only. Page changes inside a category must still keep their position.

For the test, I extend the existing paging scenario. I go to Cat1, move to page 2 and check that it shows محصول7. Then I click lnkCat3 from that page and assert that the first page of Cat3 appears (محصول2, محصول3) and not an empty list.